The UI test suite is gaining evaluation tests that drive the main form, Define Models and message boxes on a real X display. Two things stand in their way. The xdotool wrapper is private to the start tests, so other test classes cannot reuse it. Tests that share one display and one registry may also run at the same time. The suite should run these UI tests one at a time and let every test class share the xdotool helper.

Right now XDoTool is a private shared function inside StartTests. It starts xdotool with redirected output, reads stdout, waits for the process to exit and returns the text. The new EvaluationTests class needs the same ability, and a second copy would drift. I will move the function unchanged into the UiHelpers module as a Friend function, next to RunOnSta and the message-box helpers. Then I delete the copy in StartTests. Its call sites should still resolve through the module, but I still need to check that.

By default xUnit runs test classes in parallel. These tests all use one desktop, one set of OpenForms, the registry reset by FreshRegistry and the MainForm default instance. If two classes run at once, one can close the other's message boxes or show its windows over the other's. A per-collection setting would be easy to miss in a new class, so I add an assembly-level CollectionBehavior attribute with DisableTestParallelization set to True. The xUnit import it needs probably comes from project-level imports, and I should confirm that. A useful check is that StartTests and EvaluationTests both pass in one run, with neither seeing the other's dialogs.